Across the BRILELIN controls, image sources are built into throwaway local variables (for example newImg, Essource, imgsource, soruceimage) and then assigned on the next line. This adds clutter, with odd names, and no extra meaning. The sources should be assigned directly, and behaviour must stay exactly the same.

In this file, BrilelinUpdateImage builds ImageSource.FromFile(path) into newImg and then assigns it to BrilelinNativeImageControl.Source. The photo path stores ImageSource.FromStream(() => myImg) in Essource before assigning it the same way. Neither local is used again, so I can inline both into the assignment. I'll keep myImg as its own variable because the lambda captures it. The stream is then read through that captured variable, not by calling file.GetStream() again, which would change when the stream is opened.

The same pattern shows up in several sibling controls: the gallery code that sets eisimg.BrilelinNativeImageControl.Source, both OpenEditor methods, SavingImageEvent with m_Stream, and BrilelinLoadImage, where the concatenated path is kept in s. I'll inline each one the same way. The checks on _LocalFileName and the visibility changes stay where they are. This is a pure refactor, so nothing new needs testing. Existing image-loading behaviour should simply stay the same.